The reply-parsing code for the Omnikey reader is hard to follow because its local variables have meaningless names. In the method that sends a CCID command and decodes the reply, the raw bytes are called `arr` and the parsed result `ra`. In the iClass APDU helper they are `ret` and `ret2`. Anyone checking the header offsets, the length handling or the status-word split has to keep translating these names in their head. I want these locals to have names that say what they hold. Behaviour, exception messages and the public surface must stay exactly the same.

`ccidWriteToDevice` sends a packet through `device._omniKeyWrite`. It keeps the raw bytes in `arr` and builds a `CCID` named `ra`. It rejects replies shorter than 10 bytes or whose first byte is not `RDR_to_PC_DataBlock`. It takes status, error and level from bytes 7, 8 and 9, and decodes the little-endian length from bytes 1 to 4. It checks that the reply holds that many bytes past the 10-byte header, then copies the payload. `iClassAPDU` calls it and stores the result in `ret`. It copies all but the last two bytes into `ret2` and joins the last two bytes, high byte first, into the status word. The logic is fine. The names are the problem: `arr`, `ra`, `ret` and `ret2` say nothing about their role.

I'll rename them by role. In `ccidWriteToDevice` the raw buffer becomes `reply` and the parsed `CCID` becomes `result`. In `iClassAPDU` the returned `CCID` becomes `reply` and the stripped payload becomes `response`. Using `reply` in both methods for different types is fine, because each is local to its own method and it reads naturally in both. I could also restructure the parsing, for example by merging the separate declaration and `new CCID()` or by pulling out a length helper. I'll leave that alone so this stays a pure rename that is trivial to review.

Nothing outside these two methods should need to change, because the names are private locals. Each exception message builds its text from the reply length or the first byte, and the renamed variables must feed those same values. No method signature, offset, comparison or message text changes.

A test should fix the current behaviour so the rename is provably neutral. A reply shorter than 10 bytes, or with the wrong first byte, throws the same messages. A well-formed reply yields the expected status, error, level, length and payload, with the length read little-endian. A declared length larger than the buffer throws. `iClassAPDU` returns the payload without its trailing two bytes and sets the status from those two bytes, high byte first.